The test for a hungry triceratops walking to fruit and closing the food panel also checks how the triceratops reacts to being hit: the info message, the HP bar scale and a "hitten" animation. That is outside its purpose and makes it fragile. It should verify only the feeding behaviour.

Today J22_GlodnyTriceratopsIdzieDoOwocuIZamykaPanelJedzenia builds the level through Przetrwanie.Poziom and keeps the returned mainCharacterCtrl as g. It checks that the hunger indicator goes inactive and the triceratops moves more than 1 away from (4,0,0). After that it calls tri.myHp() and asserts three more things: g.info.text equals "宝宝正在被攻击！", myHpImg's x scale is 0.99, and the animator is in a state named "hitten". Those belong to a separate damage path. They probably depend on animator state timing and HP bookkeeping that the host simulates loosely, so a failure there would hide whether feeding works.

I will end the test after the distance check and keep the Host.Errors assertion. Once myHp is gone, g has no other use, so I will call Poziom without storing its result and keep the out parameter p. The same pruning of over-reaching checks is probably going on in sibling tests too. If the damage reaction needs coverage, it should get its own test. This test should pin down only the panel closing, the indicator hiding, the movement and the absence of errors.